The analytics reporting in PirateEventCreator reads player stats through an assortment of older GameManager getters: GetCurrentTownHallLevel, GetNotoriety, GetUserLevel, GetRumBalance, GetCoinBalance, GetTotalRumSpent, the IAPMaster pearl and skull balances, RatsCaught() and others. The rest of the game now reads the same stats from the player's level accessors and the local player data, so reported numbers can drift from what the game actually uses. Every DDNA event and EventManager hashtable in this file should take its values from the same current player-data sources. Event names and parameter keys must not change, so dashboards keep working.

This file builds analytics payloads in two ways. Some are DDNA EventBuilder chains: building destroyed, level events, card events, the card-received transaction and battle result. The others are a set of small helpers that add a key to an EventManager hashtable when the key is missing. Every one of them reaches into GameManager through its own accessor. Mansion level comes from GetCurrentTownHallLevel and notoriety from GetNotoriety. Balances come from GetRumBalance, GetCoinBalance, GetPearlBalance, GetSkullBalance and the IAPMaster pearl and skull getters. Spend totals come from GetTotalRumSpent, GetTotalCoinsSpent, PearlsSpent and similar, and the catch counters come from RatsCaught(), SeagullsCaught() and PearlChestsFound().

The problem is that these accessors are a parallel surface over state the game now keeps elsewhere. Levels sit behind GetMansionLevel, GetTroopLevel and GetPlayerLevel. Currency sits behind LocalPlayerRumAmount, LocalPlayerGoldAmount, GetPearls and GetSkullAmount. Lifetime stats sit on LocalPlayerData. The other PirateEventCreator partials are moving the same way: mansion level, player level, player name and notoriety there go through GetMansionLevel, GetPlayerLevel, GetPlayerName and GetTroopLevel, and the play-time helpers read LocalPlayerData. If this file keeps the old names, the same "mansionLevel" or "notoriety" key could be filled from different sources depending on which event fires. I want one source per stat.

I could keep the old getters as thin wrappers and leave this file alone. That hides the inconsistency rather than removing it, and it leaves two names for every stat. Pointing each call directly at the current source keeps the mapping visible where the payload is built. The key strings stay exactly as they are: "notoriety", "Glory", "Player Level", "Rats Caught" and so on. The existing int casts on the time values also stay as they are.

A few mappings need care rather than a mechanical rename. "Notoriety" and "Glory" both come from GetTroopLevel. "Friends" becomes GetCachedFriends().Count, which will throw if the cached list can be null, so I need to confirm it always returns a collection. The catch counters become the fields ratsCaught, seagullsCaught and pearlChestsFound instead of method calls. The keyed event-currency helpers change source too. "Balance" takes GetEventCurrencyBought, "Spent" takes GetEventCurrencySpent, "Caught" takes GetEventAnimalCatch and "Found" takes GetEventCurrencyCollected. "Pearls Bought" and "Pearls Earned" would both read GetGemsEarned, so those two keys would report the same number. That needs a look before shipping: either a dedicated bought-gems stat exists on LocalPlayerData, or the analytics owners should know. Likewise, a key labelled "Balance" that reads a bought total deserves a second check.

The ContainsKey guards and null checks on the hashtable are untouched, so repeated calls still never throw on a duplicate key. Once nothing in the project calls the old GameManager getters, they can probably be removed. I will search for remaining callers outside these partials before deleting anything.

A test should build each event and helper hashtable against a GameManager with known LocalPlayerData values. It should assert that every key is present with the expected value: mansion level, troop level, player level, balances, spend totals, the catch fields and the friend count. It should also cover the duplicate-key path, where an existing entry is left unchanged, and a null hashtable, which should be a no-op.